Logging calls across the client pass bare numbers like 3, 2 and 1 as the severity level. Readers cannot tell what a level means without looking it up, and that makes mistakes easy. Every call should name its severity instead, with no change in behaviour.

In the location warm-up task, the two progress messages, the wouldLog check and the exception log inside the catch all pass the literal 3 to VM.log and VM.wouldLog. The same pattern appears across the codebase. Elsewhere 2 and 1 are used too, and they correspond to VM.WARN and VM.INFO. A bare 3 gives no sign that it means error severity. In this file it even reads oddly, since the success message "sent successfully" goes out at error level. I'm swapping each literal for VM.ERROR and keeping the level exactly as it is, so the output doesn't change. Raising or lowering the level of the success message is a separate decision.

I'd rather use the named constants already on VM than add a local constant in each class. That way every file points at one definition. I still need to check that VM.ERROR really equals 3 and VM.WARN and VM.INFO equal 2 and 1, because otherwise filtering would change without anyone noticing. The test should check that those constants hold their numeric values and that wouldLog gating works the same as before. The other files that use the same literals change along with this one.